The PCB properties panel shows stale choices in several combo boxes. When the board's designator display mode or polygon naming scheme changes, or a drill table's alignment or primary units change, the panel refreshes but the combo still shows the old value. It only catches up on a later refresh. Separately, the navigation link in the net information sections (differential pair info and additional net info) is available in single-instance edit and unavailable in the multi-net and net-and-signal views. That is backwards. The combos should show the current value on the first refresh, and navigation should work in the net views.

Each of these combo row view models overrides Update the same way. BoardDesignatorDisplayViewModel, BoardPolygonNamingSchemeViewModel, UnitsViewModel and the table alignment row all raise a property-changed notification with an empty name, and only then call SetupSelectedItem. The empty name tells the binding that every property changed, so a bound combo box rereads SelectedItem while the event is still being handled. At that moment selectedItem still holds the value computed from the old board or drill-table state. The combo therefore shows the previous designator mode, naming template, alignment or units. The comments in BoardDesignatorDisplayViewModel and UnitsViewModel say outright that the selection is rebuilt after the broad notification, so the ordering is deliberate but wrong.

The fix is to recompute first and notify second: call SetupSelectedItem, then raise the empty-name change. I could also leave the order and raise a second notification for SelectedItem afterwards, or assign through the SelectedItem setter. The UnitsViewModel comment explains why SetupSelectedItem exists at all: it refreshes the backing field without going through the setter, which would start another update. A second notification would mean two refreshes per Update and would leave the first one still wrong. Swapping the two calls is the smallest change, and it keeps a single broad notification. I'll update the comments in the same places so they describe the new order.

The navigation problem has the same shape in two classes. DiffPairInfoViewModel.GetCanNavigate and the private GetCanNavigate in AdditionalNetInformationViewModel both return true only when DisplayMode equals SingleInstanceEdit. Navigating to net or diff-pair details belongs to the net views, so the condition should be true exactly for MultiNet or NetAndSignal. Single-instance edit, and presumably any other mode, should then report false. I'll write it as a pattern over those two modes rather than negating the old check. A negation would accidentally turn navigation on for every other display mode.

Edge cases: SetupSelectedItem must not raise its own notifications in a way that depends on the old order. That is worth a look in each class, though the UnitsViewModel comment suggests it only touches the field. For the board designator row, the initial selection comes from the construction-time state, so a test has to change the board after building the view model to prove anything.

For tests, I want a helper that subscribes to PropertyChanged, captures SelectedItem through ISimpleComboBoxPropertyViewModel inside the handler, and then calls Update. That pins down exactly what a binding sees, which plain after-the-fact checks would miss.

The first test builds a board in physical mode, creates both board rows, then switches the board to logical designators and the NET_NAME_LXXPXXX template. It expects the designator row to read Items[1] and the naming row Items[0] during the refresh. The second test does the same for a drill table, starting metric, then switching to CloseIn alignment and imperial units, and expects Items[1] for both. The third test constructs a DiffPairInfoViewModel with no data objects. It sets DXP.GlobalVars.Client to a host object first, probably because construction touches the client. It then asserts GetCanNavigate is true for MultiNet and NetAndSignal and false for SingleInstanceEdit. The test file needs the contracts, data-model contracts, net-information sections and shared panel namespaces imported.